The scene only has four metal pickups, two on each side at x = 15 and x = -15. Players run out of metal to collect too quickly. I want six pickups, three per side, spaced evenly along z in the same area, so there is more material to build with.

The setup loop in this namespace creates "Metal1" through "Metal4" under playq. Indices below 2 go to x = 15 and the rest to x = -15. Each one alternates between z = -5 and z = -8 based on i % 2. Each gets a takemetall component wired to the shared metalCount label and metalMessage, with a 2-second Timer and a "model" child as its renderer. To get three per side, I raise the loop bound to 6 and switch the side test to i < 3. An even/odd alternation can't place three items, so z becomes -5 - 3 * (i % 3). That gives -5, -8, -11 on each side and keeps the old 3-unit spacing.

I'm keeping the loop rather than hand-placing six objects. The per-pickup wiring stays in one place, and names run Metal1–Metal6. The new z = -11 row should stay clear of the AirdropZone box at (0, 1, -15). The x offset probably already separates them, but that's worth a quick check in the scene. Anything that looks metal objects up by name or assumes there are exactly four still needs a look. A test should confirm six takemetall objects exist, three at each x, at the three z values, all sharing the same counter and message.